The proxy release paths wrap already-typed native pointers in explicit (void*) casts before passing them to delete. Across the proxy layer these casts add noise and obscure the real argument type. Callers should pass the typed pointer directly, with behaviour and the size argument unchanged.

In this file the release logic has two branches. When disposing, it calls Module1.DestructExternalDataManagerTool on the owned pointer and then Module1.delete with a size of 24. On the finalizer-style path, when a hospice holder exists, it does the same for a non-null pointer. Both delete calls cast an ExternalDataManagerTool* to void* by hand. A typed pointer converts implicitly to void* when a parameter takes void*, so the cast does nothing. It only clutters code that people read for destruct-then-delete ordering and size. I'm dropping the casts rather than adding typed overloads of delete, because implicit conversion already does the job.

The risk is small. The arguments, the 24uL size, the call order and the null check stay as they are. The pointer is still cleared at the end of every path. The same cleanup applies to the sibling proxies (Command, DataItem, Utils, SchedulableField and others), and it should be uniform across them. A test should confirm the code still compiles, and that dispose and the finalizer path each free the object exactly once.